The UI test suite has no coverage for two inspector flows on an opened CRVA inspection. The first is closing the inspection from the identification screen, where the responsible person's name and function must be given. The second is recording a destination (an apontamento) against a criterion from the verifications screen. Today the seeded CRVA criterion offers no destination types, so the destination dialog probably has nothing usable to choose. I want both flows exercised end to end through the real forms: their validation messages, the successful outcome, and what the service then stores.

The shared test data builds a small catalogue once per run. `GaranteCatalogo` creates one CRVA item with one criterion, evaluated by result, homologated and active. That is enough for an opened inspection to have forms to fill. The criterion carries no destination types, though, so the destination picker on the verifications screen has nothing meaningful to offer. The existing tests open inspections and check evaluations through the service. Nothing drives the identification screen's close button or the destination control.

For the destination flow, the seeded criterion needs destination types. I will attach types 2 and 4 (apontamento and relatório) through `tipoDestinoCriterioCredenciado` on the criterion. `frmDestinoSeleciona` can then offer a type other than 1. I will update the summary comment to say so. One caveat needs a look: `mbCatalogo` only guards within a run. If the catalogue entry already exists in a database from earlier runs, I should check whether the service call re-applies the destinations or whether stale data stays in place.

Closing an inspection needs every criterion evaluated first. Filling each verification form by hand would make the close test about the verifications instead of the identification screen. `DadosEncerrados` already sets every evaluation to result 1 through the online service. I will use `AvaliaTudo` from there as the setup step, so the closed-inspection fixture and this test share it. The close test then opens `frmBase` and finds the `frmIdentificacao` panel. It sets `txtInicioFiscalizacao` to today and clicks `btnEncerrarFiscalizacao`. A `Dialogos` handler drives `frmListarResponsavel`. It presses OK empty, then with only the name filled, then with the function filled as well. That way the test also sees both validation messages.

The destination test has to reach the verification form the way a user does. The tree is nested, so I will walk it recursively and pick the first node whose parent is "Verificações". Then I call `TreeView1_AfterSelect` with a mouse action, take the first `prDestino` in `gbxVerificacoes`, and click its button. The first dialog handler presses OK empty to provoke "Informe Descrição". It then picks the first combo entry whose `CodGddTipoDestino` is not 1, types a unique text, confirms and closes. Clicking the button a second time opens the list again. A second handler reads the `descricao` cell of each row in `dgvDestinos`. If the saved apontamento shows up there, the text was round-tripped through the service rather than merely kept in memory.

There are a few edge cases. The close may leave the inspection in situação 3 or 6 depending on service rules I have not pinned down, so I will accept either. `dthInicio` should come back as today's date, because the typed start date has to be persisted on close. Both tests wrap their work in `Console2` and assert there are no errors, so a swallowed exception fails the test instead of passing quietly. The combo selection uses a search rather than a fixed index, so it does not depend on item ordering.

The tests should pin down several things. For the close flow: both responsible-person messages, "Fiscalização encerrada com sucesso!", the final situação and the start date. For the destination flow: the "Informe Descrição" validation and the presence of the unique apontamento text in the reloaded list.